Device memory on an element (initial device values, memory dumps) cannot be edited in any useful way today. Values written are never returned when read back. Clearing a set of devices does nothing. Reading a single device's words leaves them empty. Undo and redo always fail, and their counts stay at zero. Editors that use this interface therefore silently lose what the user enters and cannot step back through changes. The wanted outcome: written values come back per device, clearing removes the named devices, and each change that asks for undo can be undone and redone, with accurate counts.

Right now most of `DeviceMemory`'s value handling is placeholder code. `ClearAllValue` and the single-item `GetValue(DeviceMemoryData)` are empty, and `Undo` and `Redo` just return false. The two `SetValue` overloads write their three arguments to separate keys, `"Value#0"`, `"Value#1"` and `"Value#2"`. The list `GetValue` reads plain `"Value"`, which nothing ever writes, so a round trip always comes back empty. `GetUndoCount` and `GetRedoCount` read keys that nothing sets, and `ClearAllUndoRedoPoints` only nulls a key of its own.

The cause is that these members store their arguments instead of acting on them. There is no model of "memory per device" behind them. Patching the key names would not help. `SetValue` with a list has to merge into what is already stored, not replace it wholesale. The single-item `GetValue` has to look up one device. `ClearAllValue` has to remove specific devices. Undo needs snapshots. So I will take these members out of this part of the partial class and implement them together in a separate hand-written part of `DeviceMemory`.

In that part, memory is a dictionary stored under one key, indexed by a string built from the device's code set (`DevCode`, `ExtCode`, `ExtNo`, `IsLocal`) and number set (`DevNoHigh`, `DevNoLow`, `BitNo`). All writes go through one store step. It snapshots the current memory, writes the new dictionary, and returns early without touching history if the underlying `SetValue` fails. When the caller asked for undo, it pushes the snapshot onto an undo stack and clears the redo stack. It then marks the object as having unsaved changes. `Undo` and `Redo` move snapshots between the two stacks and return false when the relevant stack is empty. The counts are simply the stack sizes. `ClearAllUndoRedoPoints` must come along too, since I am dropping it here. The remaining simple members, such as `GetZoomScale`, `SetZoomScale` and `GetDeviceRangesWithinDb`, stay as they are.

Edge cases need care. Stored entries are deep-copied, with `MemData` copied as a new list and a null list becoming empty. Without the copy, a caller who keeps mutating its own `DeviceMemoryData` would silently rewrite history. A single-item `GetValue` for a device with nothing stored must leave the caller's object untouched. The dictionary overload of `SetValue` should use only the values; its `ulong` keys add nothing once the device identity is the index. `setValueType` is accepted but has no effect yet, which I should note. `ClearAllValue` takes no undo flag, so it is always undoable. The undo history lives only in the instance and is not saved with the project, which seems acceptable for editor history.

The boolean parameters and the `Undo`/`Redo` return values cross into native callers, so they need the one-byte `U1` marshalling attributes. On the label table, other placeholder members (arguments, row numbering, additional data, relation data) get the same kind of real implementation. That work is separate, but it follows the same style of copying what is stored, modifying the copy, and writing it back.

Tests should pin down several things:
- Writing two devices and reading the list returns both, with their words intact.
- Writing one device again overwrites only that device.
- The single-item read fills `MemSize`, `BitSize` and `MemData`, and leaves an unknown device alone.
- `ClearAllValue` removes only the listed devices.
- A write with undo enabled raises the undo count by one; with undo disabled, the count stays the same.
- `Undo` restores the earlier contents and enables `Redo`, and a new undoable write empties the redo stack.
- `Undo` on an empty history returns false.
- Mutating the caller's list after a write does not change what is stored.